When make2any.exe builds a video from a list and one entry is not a real picture (for example a text file named .png), the build should stop and /O's output.txt should report "False". A broken source should not produce what looks like a successful video.

This is the scenario I need to pin down. A list names a valid red.png and a text.png that holds only text. The run uses /O and /REG and targets out.avi. I expect the build to fail and output.txt to contain "False". How the engine treats an entry it cannot decode as an image still needs a look. It probably skips the entry or carries on, so the run still reports success. The fix belongs in the engine's image loading, which is in other files. There, an undecodable entry should fail the whole build rather than be dropped, because a silent gap in the video is worse than a clear failure.

The test writes the fake file into dir, builds the list through List and checks with Result("output.txt"). It does not assert the exit code, only the reported outcome. That keeps it focused on what /O users read. The valid first entry makes sure the failure comes from the bad entry and not from an empty list.